When a case has no default role filter configured, building the case query fails, or it ends up filtering on an empty role value. Cases with no role filter should load normally with no role restriction, as they do when a role filter is set.

Right now the code takes caseinfo.FilterDefaultRole into roleLimit and always rewrites it by splitting on commas, passing each piece through SqlText and wrapping it in single quotes. If FilterDefaultRole is null, calling Split on it throws a NullReferenceException before the where clause is even started. If it is an empty string, Split returns one empty element, and roleLimit becomes a pair of quotes around nothing. That is no longer empty, so whatever later decides whether to add a role condition probably sees it as a real value and filters on a blank role.

The simplest fix is to quote the list only when string.IsNullOrEmpty(roleLimit) is false, and otherwise leave the value as it is. I am not adding a default value or an early return, because the later code that reads roleLimit probably already checks for empty, and I need to look at it to make sure a null there is handled too. toppDepartLimit gets the same treatment without any guard, and it deserves the same look. A test should cover a null role, an empty role, and a list of several roles, and check that only the last one limits the results by role.